When AddandCombine merges a duplicate row into an existing record, every summed column first turns a missing or empty stored value into "0". The same two-line check is copied for each amount: liability, SUTA wages, taxable wages, weeks and hours worked, disability, state, local and deduction amounts. The copies are hard to read, and any fix to the "blank counts as zero" rule has to be repeated in more than twenty places. Keep the behaviour exactly as it is today but express the rule once. A reader should see one clear meaning, and any future change should land in a single place.

Today AddandCombine finds the existing record that matches an incoming DataRow and adds the incoming amounts to it, column by column. Each summed column follows the same shape. If the incoming value in dr is neither DBNull nor an empty string, the code checks the stored value in workingrecord. If that is DBNull or its ToString() is empty, it writes "0". Then it parses both values with decimal.Parse or double.Parse, adds them, and writes the result back. The normalisation step is copied by hand for LiabilityAmount, the SUTA and taxable wage columns, WeeksWorked, HoursWorked, the disability columns, the state columns including StateW2MiscMoney1 to 3, the local columns and DeductionAmount1 to 3.

The copying is the only real problem. Every copy names its column three times: twice in the condition and once in the assignment. A typo in one of those names would quietly break that single column. Any change to what "blank" means, such as treating whitespace as blank, would need every copy edited by hand.

I plan to add a private static helper that takes the DataRow and a column name and does exactly what the copies do now. If the cell is DBNull.Value or its ToString() equals string.Empty, it sets the cell to the string "0". Each copy then becomes a single call with the column name given once. I am keeping the check exactly as it is: the same comparison against DBNull.Value, the same ToString() test, and the same string "0" rather than a number. The parse that follows casts the cell to string, so a numeric zero would break that cast.

The code suggests a bigger step: one helper that also does the parse, the addition and the write-back. I am not taking it. Some columns sum as decimal and others as double. Each block also sets combineddecs, combinedvalue or combineddoubles, and the code after each block, which I have not read closely, may still use those variables. Folding all of that into one helper would change more than the duplication I want to remove. The guard on dr also stays inline. It uses a cast and compares against string.Empty, which is not the same check as the one on the stored value, and merging the two would change behaviour when dr holds something that is not a string.

On edge cases, the helper does nothing when the stored value already has content, including content that will not parse. A bad value fails in Parse exactly as it does now. It only touches workingrecord, never dr, so the incoming row is left alone as before. Because it is static and takes the row explicitly, it does not depend on this.DataSet or any other instance state. A comment on the helper should say that a missing or blank stored amount counts as zero when a duplicate row is added to it. I still need to check that no other method in the class repeats the same check and should use the helper too. Nothing outside this class has to change.

For tests, I would combine two rows where the first has DBNull in a summed column and the second has a value, and expect the result to equal the second value. I would repeat that with an empty string in the first row. A case with values in both rows should add them as before. A case where the incoming value is blank should leave the stored value unchanged. It is worth including at least one decimal column such as LiabilityAmount and one double column such as HoursWorked or DeductionAmount1, so both parse paths are covered.